The timeline widget's context menus and the content of its play, play-from and stop buttons are built by shared helpers. Those helpers get only the service provider, or whatever the template hands them, so they cannot reach the timeline instance that owns them. Menu items and button visuals therefore cannot bind to, or act on, that particular timeline's state and handlers. They should be wired to their own timeline, so each timeline instance behaves on its own and nothing relies on a global lookup. Visible behaviour is otherwise unchanged.

Right now the constructor registers two deferred resources, "TimelineContextMenu" and "TrackContextMenu". Their builders are called with `serviceProvider`. The three transport buttons get their `ContentTemplate` from `BuildTemplate`, which is handed the builder method groups directly (`BuildPlayerControlsGrid`, `BuildPlayPauseGrid`, `BuildStopGrid`). So each builder receives either the service provider or whatever argument `BuildTemplate` passes to its delegate. Neither is the timeline's own `control`. Anything those builders want to bind to or call on the owning timeline has to be found indirectly, and that is fragile, probably wrong once more than one timeline exists.

I'll pass `control` itself. For the context menus that means calling `BuildContextMenu(control)` and `BuildTrackContextMenu(control)` inside the deferred lambdas. They still run only on first lookup, so the deferral the comment describes stays intact. For the button templates I'll wrap each builder in a lambda that ignores the template's own argument and closes over `control`. That keeps `BuildTemplate` as it is rather than widening its delegate signature for every caller. The catch is that every instance built from a template shares the same captured control, which is correct here because each button belongs to exactly one timeline.

Other files have to follow. The builder signatures in `TimelineBuilders` need to take the control instead of the service provider or template argument. Their bodies need reworking to get services or bindings through the control, and any other callers of those builders need a look. A test should open both context menus and render the three buttons on two separate timeline instances. It should check that each menu's and each button's bindings and commands resolve against its own timeline, and that the menus are still not built until first requested.